Two local names in the KratosQuestPerformance helpers misdescribe what they hold, which makes this fragile scene-patching code harder to review. One variable is named `text` but holds the component resolved from `canvasType`. Another is named `lightArms` but holds the "NativeLoreGrugLiftStrength" object, while the same routine also works with a separate "NativeLoreLightArmsMass" object. The names should match what they hold. Behaviour must not change at all: the same objects are found, the same checks apply, and the same calls are kept.

In the first routine, `canvasType` and `constraintType` are resolved. The readout's component of `canvasType` is cast to `Behaviour` and stored in `text`. If that behaviour exists and is disabled, and the head's constraint exists and is enabled, the constraint is recorded in `mutedConstraint`. The name `text` suggests a text component, but the lookup uses the canvas type. Reading the condition, I could wrongly think it depends on a label, so I'll call it `canvas`.

In the second routine, `mass.Find("NativeLoreGrugLiftStrength")` goes into `lightArms`. The routine returns null unless both its "L/NeedsSupportRemoval" and "R/NeedsSupportRemoval" children are inactive. It then checks that the last call targets "ReadStockHoldEdgesAfterMass" under that object. The second-to-last call targets a child of "NativeLoreLightArmsMass", and the publisher is "PollLightArmsAfterNativeDistribution". Calling the grug-lift object `lightArms` next to those makes the two hierarchies easy to confuse. I'll rename it to `legacy`. That reflects my reading that it is probably the older lift-strength path, as opposed to the light-arms mass. Keeping the name generic avoids tying it to a role I'm not sure of.

These are purely local renames inside their methods. I need to confirm that no other local or field named `canvas` or `legacy` is already in scope there, so nothing gets shadowed. The string paths, the `Inactive` and `CallsTarget` checks, the use of `calls.Count - 2` and `calls.Count - 1`, and the `KeepPrefix` call all stay as they are. Existing behaviour tests should pass unchanged. Any test should confirm that the patch still applies and returns null under exactly the same conditions as before.